When a level starts with the medic tent already unlocked, no life saver unit appears. It only shows up after the tent is upgraded, so players miss a unit they should have from the start. The per-section updater also ignores the level's first section, since it only reacts to later section loads. The life saver should be present from the first frame, and the first section should be handled like any other.

Right now SpawnLifeSaverUnitsCommand is bound only to model.OnHqBuildingLevelUpdated, so it runs only when a building's level changes. A medic tent that starts unlocked never triggers it. The life saver test hides this: it boots, steps 300 and then builds an InjectionBinder to run the command by hand. I'll move the command onto model.OnHqBuildingUpdated, next to the airport and nuke override commands, which probably fires when the buildings are first set up as well as on upgrades. I still need to confirm that, and I need to check that the command doesn't spawn a second life saver when the signal fires again for the same tent. Separately, the updater that listens for OnUnitDied, OnLifeSaverSpawned and OnCombatDone never handles the first section, because it only reacts to section-load events that come after it registers. Calling OnNewSectionLoaded() right after registering covers the section that is already loaded.

With a life saver present from the start, the combat tests change. The assertion that some soldier dies no longer holds, so it goes. In the failure test the enemy-alive count and the killed count depend on how the fight plays out, so I'll drop those and keep only the results, levelFail and the ChargeButton screen checks. The life saver test should stop calling the command manually. After booting and stepping 300 frames, it should find the LifeSaverUnit at (6, 0, -10).